Typing a new TOF offset or present distance and clicking Save Offsets straight away probably does not reliably send what the user typed, because the entry may not be committed yet. The save should always send exactly what is shown in the boxes, so the printer gets the values the user expects.

The existing test sets `Value` directly on `integerInput_OffsetTOF` and `integerInput_PresentDistance`, then clicks `buttonX_SaveOffsets` and expects the frames "1B04000001FD001D" and "1B0400020200C8EB". Assigning `Value` skips the path a real user takes. A user types into the box, so only the text changes, and the numeric value probably updates only later, for example on validation or focus loss. That means the test passes even when the save handler, or the logic that shows the Save button, reacts to a value the user has not committed yet. I want the form to act on the typed text. That likely means the change handling and the save path have to read or commit the current text before they build the frames. I still need to check which event the form listens to.

In the test I set `Text` to "-3" and "200" instead of setting `Value`. This keeps the same expected bytes, so the test pins down that typed text alone, with no commit step, produces the correct frames. The negative offset is the edge case to watch: "-3" has to parse to the same value, and the frames have to stay exactly as the test expects.